A table cell's contents collection can be enumerated and indexed, but it has no way to report how many contents the cell holds. Callers need that count to stay within the valid index range, which is 0 to Count - 1. They should get it the same way they get the row and column counts of a table.

The cell contents collection wraps a cell (m_cell) that belongs to a table (m_cell.m_table). It already provides an enumerator and an indexer. The indexer's documentation says indices outside 0 to Count - 1 throw ArgumentOutOfRangeException, yet the collection has no Count to check against. The sibling row and column collections are getting their own Count, taken live from the engine through NativeMethods. Doing the same here keeps them consistent.

I will expose Count as a property that asks the engine each time, calling NativeMethods.GcDbTable_getNumContents with the table's native pointer, the cell's mnTopRow and its mnLeftColumn. I am not caching the value, because contents can change underneath the wrapper. The only explicit reference to the Interop.Gc namespace here is a using directive, and the table's GetImpObj is losing its fully qualified Interop.Gc types. I will drop that directive, but it still needs a look that nothing else in the file depends on it. A test should check that Count matches the number of contents after adding content, and that indexing at Count throws.